The panel phase-balance check cannot yet take a panel's real circuits and work out how much load lands on each phase. I want each circuit to be placed on the phases its slot number and pole count occupy, with its load split evenly across those phases. The per-phase totals and the imbalance against the limit should then reflect the actual model, not empty panels.

Today the class has PhaseForSlot, which maps a slot to a phase with slots paired before the phases rotate. Nothing turns a Revit circuit into a Circuit, though, and nothing fills Panel.PorFase. The UI will collect ElectricalSystem objects per BaseEquipment and needs a single call per circuit and a single call per panel. So I add ToCircuit. It takes the slot from the leading number of the circuit name, so "3A" gives 3. It clamps poles to at least 1. Each pole i is at slot + 2*i, which fits a two-column panel layout. The distinct phases from PhaseForSlot are collected. Distribute zeroes PorFase first, so it can be run again, and then adds CargaVA / Fases.Count to each phase.

For edge cases: a null or non-numeric name gives slot 0 and no phases, so that load is skipped and there is no divide by zero. Repeated phases are not counted twice. The test should pin down that a 2-pole circuit in slot 3 on three phases gets phases 1 and 2 and splits 1200 into 600/600, while slot 1 puts 900 on phase 0.